The cancellation-signing methods in CFDStamp contain copy-paste debris. Several of them assign the digest value, signature value, KeyInfo and X509Data twice in a row. Each one also declares the original-string variable as empty and then overwrites it on the very next line. None of this changes the output, but it makes the signing code harder to read and review, and it hides which assignments actually matter. Please clean these methods up so each value is set once. The generated cancellation XML and its signature must stay exactly the same.

Each cancellation builder in this class follows the same steps. It fills a Cancelacion object (the CFDI or the CFDI40 variant), serializes it into cadenaOriginal, signs that string, and then copies the signing results onto cancel.Signature. Today cadenaOriginal is first set to string.Empty and immediately reassigned from DSLCommon.Serializer.SerializeObject or SerializeObjectAddingNamespace. After the DigestMethod algorithm is set, the block that assigns SignedInfo.Reference.DigestValue and SignatureValue, and in most methods also creates new KeyInfoType and X509DataType objects, appears twice in a row.

The duplicates look like a paste that was never removed. They do no harm only because nothing reads the object between the two copies. The second copy writes the same signLocalReference.DigestValue and signLocal.SignatureValue, and it replaces the KeyInfo and X509Data objects with fresh empty ones before anything has filled them in. The X509IssuerSerial and certificate data are set afterwards, so they land on the surviving instances either way. I checked this in every affected method: in each one the duplicated run ends before the first write into X509Data. That means deleting one copy leaves the final object graph unchanged.

I considered pulling the shared Signature-population code into a helper, since the four methods are nearly identical. I'm not doing that here. The methods use two different type families (the root-namespace KeyInfoType versus DSLCommon.CFDI40.KeyInfoType, and so on), and they differ in serialization and key-storage flags. A shared helper would need generics or duplication across the two schemas, and that is a larger change than this cleanup warrants. Removing the redundant lines keeps each method's shape recognizable and keeps the review trivial.

In the CFDI40 namespace-adding method, only DigestValue and SignatureValue are repeated; KeyInfo is created once, after the pair. So there I remove just the repeated pair and keep the single KeyInfo creation. In the CFDI namespace-adding method, the four-line block appears twice right before X509IssuerSerial is assigned, and I drop one copy. Merging the cadenaOriginal declaration with its first assignment doesn't change evaluation order. The serializer call still runs at the same point, before Signature is assigned, which is what the comment about the signed serialization depends on. The removeInvalidCharacters step and the xmlns stripping that follow still operate on the same string.

Nothing outside this file should need to change. The method signatures, the serializer calls, and the X509 key flags all stay as they are. The existing comments about MachineKeySet versus Exportable, FolioSustitucion handling, and the oldNameSpace replacement also stay next to their code.

A test should prove the output is byte-for-byte the same. For each of the four cancellation methods, I'd sign a fixed set of folios with a known test certificate and compare the serialized cancellation XML against a baseline captured before the cleanup. RSA-SHA1 PKCS#1 signing is deterministic, so the SignatureValue should match exactly. The test should also check that KeyInfo.X509Data carries the X509IssuerSerial issuer name and serial number and the certificate. That confirms the surviving KeyInfo instance is the one that gets populated.